Some local variable names in SelectorCube are misleading or uninformative, and they make the code harder to read and maintain. In FadeThumbnailOut, the detached copy of the thumbnail is named with an odd mixed-case spelling. In the buy-label sizing code, the character threshold for font shrinking is a bare single-letter local that says nothing about its purpose. I want these renamed to clear, conventional names so the intent reads directly from the code. Runtime behaviour must stay exactly the same: the fade animation, the clone cleanup and the price font scaling should not change.

Right now FadeThumbnailOut instantiates a copy of thumbnailObject into a local called thumbnailCLone. It places the copy at the frame's position and rotation, parents it to take the frame's scale, and then unparents it. The coroutine finds the copy's Frame and Back children, fades the alpha of its renderer and of the back over fadeTime, and destroys it at the end. The stray capital L makes the name look like a typo, and it sits next to frameClone and backClone, which are cased normally. In the price label code a local `var l = 5` is the number of characters allowed before the font starts to shrink. It is used in the length comparison and in the exponent of Mathf.Pow(0.9f, ...). The single letter is also easy to misread as the digit one.

The need is readability only. I'll rename thumbnailCLone to thumbnailClone and l to maxUnscaledLength. The new name says that prices up to that length keep originalFontSize. I'm keeping it a local and not turning it into a field or constant. A field or constant would widen the change beyond a rename and could show up in the inspector or in other classes, and the comment above the scaling already explains the five-character rule. The same kind of cleanup is going through related scripts, with opaque locals in PartControl getting descriptive names and the go alias in TexPaint being replaced by this. Consistency argues for a plain rename here too.

Every use has to change together. For the clone that means the declaration, the transform assignments, the Find("Frame") call, both renderer material color accesses in the loop, and the final Destroy. For the threshold it is the declaration, the `>` comparison and the Pow exponent. Missing any one of these would fail to compile, so the compiler catches partial renames. There are no string lookups tied to these names. "Frame" and "Back" are child object names, not variable names, and they stay as they are.

For edge cases, the behaviour at the boundary must hold. A price of exactly five characters is not shrunk, because the comparison stays strictly greater-than. A seven-character price still gets 0.9 squared, which is 0.81, of the base size, as the comment says. The check that skips resizing when price equals scaledPrice is untouched, and so is the zero-time fade, which destroys the copy immediately.

A test, if one is added, should pin down the font sizes for prices of five, six and seven characters relative to originalFontSize. For the fade it should check that the thumbnail copy is destroyed after FadeThumbnailOut completes, including with time zero. Those checks confirm the rename kept the semantics.